The exported Class Program in Word carries only a title, the grade and section, and the adviser with a fixed "Adviser" label. It has no school year and no department head or principal to sign. The export should carry all of these so the printed program is complete and ready for signing.

BuildDefaultWordExportContext builds a ProgramWordExportContext with ProgramTitle "CLASS PROGRAM" and GradeAndSection from BuildGradeAndSectionText(_mainViewModel.GradeLevel, _mainViewModel.SectionName). The adviser name is empty and AdviserRole is hard-coded to "Adviser". I am reshaping that context to hold the school year and the department head and principal names, and I am dropping the role label. The parameters become Title and GradeSection, which probably matches the field names the officers export's OfficialListWordExportContext uses. This method's named arguments have to follow that rename or they won't compile.

The default keeps "CLASS PROGRAM" and the computed grade/section. SchoolYear, AdviserName, DepartmentHeadName and PrincipalName all start as string.Empty. I'm not guessing values the user fills in later. Still to check: whatever fills the template must cope with empty names without printing stray labels, and every other place that builds or reads ProgramWordExportContext needs the new field names. A test should pin the default title and grade/section text and check that the four new text fields come out empty.